When a networked rigidbody is extrapolated from its newest buffered state, remote objects that are spinning barely turn. Their linear motion keeps pace but their rotation lags far behind. Extrapolated rotation should follow the received angular velocity at the right rate, and non-rotating bodies should keep their orientation exactly.

In the extrapolation branch of NetworkRigidbody, the target position is built from m_BufferedState[0].pos plus velocity times extrapolationLength. The rotation works the same way: it takes the magnitude and axis of m_BufferedState[0].angularVelocity and multiplies the speed by extrapolationLength. The result feeds Quaternion.AngleAxis, which expects degrees. Rigidbody angular velocity is in radians per second, so every extrapolated turn is too small by a factor of Rad2Deg. That is why spinning objects barely rotate.

The fix is to convert that angle with Mathf.Rad2Deg. I could convert the rotation into a radian-based quaternion some other way, but that would touch more of the code for no gain. Dividing by a zero speed gives a NaN axis. I'll extend the comment to say AngleAxis turns that into no rotation, so a straight-moving body isn't disturbed.

The test sets up two kinematic views. One spins at PI around y, and the other has zero angular velocity. Both share a velocity of 10 along x. After one 0.5 step, position x should be 0.5, the spinning body's yaw should be about 9 degrees, and the straight body's rotation should still be exactly identity. That pins both the units and the zero-speed case.